Copying a call's attachment so it can be pasted into another call does two wrong things. It also opens the file in its associated program. And the clipboard entry it leaves cannot be read back as a file list on Mono, so the later paste fails. Copy should only write the file out and put it on the clipboard where paste can read it.

Today the copy path saves the attachment through the same routine that "OpenFile" uses. After File.WriteAllBytes, that routine goes on to start the file with shell execute, whether or not this is a copy. So a copy also launches a viewer, and where no program is associated, an error message appears. The routine already gets a copy flag, so I can leave it right after the bytes are written when copying. CopyFile builds a DataObject holding a FileDrop String() with autoconvert on. On Mono, Clipboard.GetFileDropList expects a StringCollection and throws on that array. Setting the list with Clipboard.SetFileDropList and a StringCollection stores the format that both reader paths expect, and it is simpler.

After copying, the form calls Me.Dispose(). Close() is the normal way to end a form and should still leave it disposed, provided it is shown modelessly; that still needs a look. The test should check that the form ends up disposed and that no message was raised. It should also paste straight into another call, without re-seeding the clipboard, and find the file there.